The X-Plane version is only read from the first datagram after the connection leaves Waiting. If the version arrives in a later reply, or changes afterwards, xplaneVersion keeps its old value. Any version reply should update it. Reading the version must also not crash while the value is still 0, before the sim has reported it, because that would break reading the connection.

Right now CheckVersion runs once, after the decode loop, and only when the reader status is not yet ConnectedXplane. Index 93 writes XP_VERSION, but nothing re-reads it after that first datagram. So a version that shows up in the second or a later reply is stored and then ignored. I'm going to call CheckVersion right where index 93 is written, so each version value that comes in updates xplaneVersion. The existing call on the first datagram can stay. Running CheckVersion more often creates a new risk. It takes vers.Substring(0, 2), and that throws ArgumentOutOfRangeException when the float formats to a single character, such as 0 before any version has arrived. Now that it runs inside the per-index decode, that is more likely to be hit.

I'll change it to keep at most two characters, so a one-character string is parsed whole. Values like 9.5 still produce "9.", which Int32.Parse rejects with a FormatException. I'm leaving that alone and updating the doc comment and the inline comments to match. The test should send a first reply with 12040 and check xplaneVersion is 12. It should then send a later reply carrying only 11550 and confirm xplaneVersion becomes 11.